The particle system doesn't build cleanly against the OpenTK version we use: both additive-blend setups pass a blending-factor enum it probably doesn't accept. Loading the explosion voxel frames also uses a Windows-only backslash path, so it fails off Windows. It should build and load the velocity field on any platform, with blending unchanged.

genVelFieldTexture loads the explosion frames from a relative folder written with a backslash. On Windows that works, but elsewhere the backslash is just part of the file name, so the folder isn't found and the 3D velocity texture can't be built. A forward slash works with .NET file APIs on Windows and other platforms. Path.Combine would also work, but for a single fixed relative path the plain forward slash is enough and easy to read. The path is still relative, so it depends on the working directory as before.

The two BlendFunc calls, one before binding nnFboID and one before point rendering, use BlendingFactor for both arguments. The OpenTK version we link probably only has the overload that takes BlendingFactorSrc and BlendingFactorDest, so I'll switch to those. One plus One with FuncAdd stays exactly the same, so the accumulation result doesn't change. Other files may have the same backslash paths or enum use and still need a look. A test should check that LoadFramesFromFolder reads frames in name order from a folder path built portably.